When a scene is built from its serialized JSON, the AllSceneEntities object is created empty. The entities that the interiors' template scenes hold, such as the barns' feeders, are never restored. They should come back from the saved scene data so those interiors work.

Right now the scene builder adds AllSceneEntities to the root with no setup. Its neighbours are handled differently: ConfigData is filled from scene["ConfigData"], and SpawnIds gets its Infos from scene["SpawnIds"]. AllSceneEntities is given no data at all. So whatever relies on it to find the entities from the interior templates, like the barn feeders, finds nothing. I want to fill its Entities field from scene["AllSceneEntities"] as an EntityInfo array, using the same setup-lambda form that SpawnIds uses. That keeps the loading consistent and avoids a separate pass after construction.

Other pieces need a look. The exported scene JSON has to contain an "AllSceneEntities" key, so the exporter probably needs to write it. EntityInfo also has to deserialize with ToObject. If the key is missing, the indexer returns null and the ToObject call fails, so older scene files need checking. A test should load a scene that has feeders and confirm that AllSceneEntities.Entities holds them with the right count and data.